The Settings screen has a music volume slider, but its position is not remembered. The value is not saved with the other settings, so a restart loses it. Players expect the music volume they chose to stay across restarts, just like Muted and Effects do.

Today the settings flow already writes "i G2.Muted 1" and "i G2.Effects 1" to PlayerPrefs.txt, and a second run finds the "on" and "Windowed" buttons again. Music volume is the missing piece. Moving the slider under Music has no lasting effect, probably because nothing writes its value as a float pref or reads it back when the settings open. The fix is to store it as a float under G2.MusicVolume, next to the existing integer keys, so it follows the naming used for the other settings. It should not be folded into the mute flag, because volume and mute are separate choices.

The test harness also needs a way to drag a slider. The plan is a "slide Music/Slider 0.5" command in PlayerRun, which still needs to be checked or built. The test should confirm that "f G2.MusicVolume 0.5" lands in the prefs file. A later check could confirm the slider reads 0.5 after a restart.